The parts tests never load a real machine. They tap a machine type, set a serial number, and put a bare, empty object in place of the parts-search 3D model. Nothing on the model itself is tested: the keyword highlight, tapping a part to reach its system, showing or hiding parts and systems, and the jump from a model search to the manuals list. These are the features users touch most. The tests should reach a machine the way a user does, by downloading it or reopening it from the downloaded list, and should check the model's behaviour end to end.

Today the shared setup in PartsTests logs in, loops over MachinesTypesGrid to find the button whose label matches a type name, and clicks it. It then types a serial number and calls MachinesManagerModule.UpdateSN. Last, it sets ModelsManager.NormalModelPartSearch to a new, empty GameObject named after the type. That is enough for the keyword, cart and SIS2 tests, because they only need a current machine. It also means no real model, no troubleshooting model and no AR model ever exist in a test, so anything in PartSearch3D or SystemParts cannot be exercised.

I want the setup to take the user's real route. For a fresh data directory, it shows the available page, clicks the first family and the first type, types "123", updates the serial number and calls Download. It then waits until ProductCanvas is active and a little longer for the model to settle. With an existing data directory, it clicks the first entry of the downloaded list, which also checks that a download survives a restart. Both paths end in MachinesUIModule.PrepareTroubleshootingPartsSearch 2. I could instantiate the model prefab directly, as the fake object suggests, but that would skip the loading code, which is the part most likely to break. Driving the UI through the script commands costs a download but tests what ships.

This pins every test to one machine, the D6T with serial GZB00123, so several expectations move with it. The no-match test can no longer use the 320. It needs a keyword the D6T lacks, so "bucket" replaces "pump". Its manuals become the D6T and C9.3 pair, and the SIS2 link carries GZB00123. The cart email subject becomes D6T-GZB00123. The other-machine cart test clicks the second type, the D8T, and calls UpdateSN again with the "123" already in the field. I expect that to give J8B00123, so the cart key differs from the D6T's. The test data behind the download probably needs a D6T model and these fixtures, and that still needs a look.

The new test covers the model. A search for "cooling" should give the cooling part the highlighted material and an engine part the transparent one. ShowOnlyGroup should leave only 1070001, HideOnlyGroup should leave nothing, and ResetMachine should bring back all 15 parts. I read shown parts from object names before the "--" separator. Dragging a hydraulic part twice should climb to its system, so the field should read "Hydraulic". HideOnly should then drop 1070005, and after GoLevelUpDown true, ShowOnly should keep just that part.

The systems panel has a subtle edge case. Outline starts hidden, so toggling all 15 entries through SystemParts.ShowHideParts flips everything and leaves only Outline showing. Reset must restore the 14 systems without Outline. I compare the active children across all four models, troubleshooting and parts search, normal and AR, and require a single distinct set. That catches any model that falls out of sync.

Finally, typing "filter" and running SimulateSearch should open PartsSearchPanel with the two D6T manuals. This test should also end with no logged exception. Taps need the host's drag command to hit a collider by path. I will check that it supports this and that the clone path under ModelsManager.PartSearchModel matches what the loader produces.